The correspondence settings form in Administracja refers to dictionary and register types by names that the shared enums in Base no longer use. It still asks for the old status, document-type and received/sent register names, so the form breaks alongside the other screens. I want the form to use the current names. The e-mail default-status list and the document-type lookups should load from the right dictionaries. The number-format previews for received and sent letters should still show examples for the matching register. This matters because administrators set up numbering and import defaults in this form.

Right now the settings form fills DomyslnyStatusKoresEmailcomboBoxEdit from the dictionary `SlownikTyp.StatusePisma`. It builds the `SlownikClass` shared by two lookups on `SlownikTyp.TypyPism`, adding a null entry so that it appears in both lists. The two format-preview handlers pass `TypEwidencji.Otrzymane` and `TypEwidencji.Wyslane` to `GetPrzykladToString`. The same kind of naming is being cleaned up elsewhere: `Spólki` becomes `Spolki`, `DtaWprowadzenia` becomes `DataWprowadzenia`, the `Zasoby*` dictionary types become `Wyposazenie*`, and the register type uses the singular forms `Otrzymana` and `Wyslana`. Any caller left on the old member names probably stops compiling. So the fix here is to point each reference at its current member: `StatusDodatkowy`, `RodzajeDokumentow`, `Otrzymana` and `Wyslana`.

I could keep the old names as aliases on the enums so this file needs no edits. I would rather not. Duplicate enum values make `ToString()` ambiguous, and at least one new form stores the dictionary type as `SlownikTyp.X.ToString()` in `Slowniki.Typ`. That is the bigger risk. If `GetSlowniki` or the `SlownikClass` constructor filters rows by the enum's name, existing rows saved under the old type strings will no longer match. The status combo or the document-type lookups would then come up empty. I still need to check how that mapping works and whether the stored `Typ` values need migrating. I should also confirm that `StatusDodatkowy` and `RodzajeDokumentow` really are the dictionaries these fields meant, and not just convenient neighbours.

Some things stay as they are. `KolorZalacznikaradioGroup` still keys on the enum's number through `GetHashCode`, so it is unaffected by renames. The previews keep their guard on an empty separator. They still throw `FormatException` for a separator longer than one character. I am not changing that here, but I note it. Because `AddRange` appends, the status combo still keeps any items already in it. The null entry in the shared lookup view is also unchanged. Other callers of the renamed members must be updated in the same pass, such as the Korespondencja bulk-change form and the Wyposazenie resource form. The project has to build as a whole.

A test should open this form against a database holding entries of each dictionary type. It should check that the default e-mail status combo lists the `StatusDodatkowy` entries. It should check that both lookups list the `RodzajeDokumentow` entries plus the empty one, and that saving with an empty lookup still stores 0. Typing a format with a one-character separator should give received and sent previews that match what `GetPrzykladToString` returns for `Otrzymana` and `Wyslana`.